The test helpers for starting a level are scattered in the wrong places. Any test that needs a level past its briefing calls a static method that lives on the ending tests class. The level tests keep a private helper that turns a map cell into a world coordinate. Other tests spell the same cell-to-world arithmetic out inline, and one test repeats the level-select cheat input by hand so it can stop at the briefing. Setting up a level, and converting cells to world positions, should each live in one obvious shared place that every test class uses the same way.

Today EndingTests.Level(level, documents) writes the cheat score and startLEVELcheat.dat. It plays the intro, the menu presses, the briefing wait and the Triangle that dismisses it, all as one input string. Then it asserts CURRENT_LEVEL and that gameMANAGER is 5. LevelTests, the turret test, the weapon tests and the Medusa helper all reach into EndingTests for it. The Level3 helper cannot use it, because it needs to stop at the briefing and read "DEFEND THE HOMEBASE". So it rebuilds the Player and the cheat input itself. LevelTests also has a private World(cell) giving (cell - 149) * 4 + 2. The turret test writes that sum inline, and Player.ShipAt has its own (149 - x - 0.5) * 4 form.

I'll move level setup onto Player, the shared driver. Rather than add a flag to the existing helper, I'll split it in two. A briefing step plays up to the end of the briefing wait and asserts the level number. A step past the briefing builds on it, plays the Triangle and asserts gameMANAGER. Level3 can then start at the briefing, check its text and carry on with its own TURRET_CONTROL assertion. Player needs `using Xunit` for the asserts. Putting World on Player as a public static means LevelTests drops its copy, the turret test uses it, and ShipAt becomes globalX = -World(x). That is the same value: (149 - x - 0.5) * 4 equals -((x - 149) * 4 + 2).

One thing to watch is the split of the input string. The old helper sent "1 Cross\n600\n1 Triangle\n400" in one Play call. Splitting it as "1 Cross\n600" and then "1 Triangle\n400" should replay the same frames, since Level3 already played it that way. Level3 now reads the briefing with Show("1") after the wait rather than at its end. That probably still catches the text, but it is worth checking.

Every caller of EndingTests.Level, including the documents overload in the game-over test, moves to the new name. Nothing about the game changes. The existing tests pin the behaviour down: the level placements, the bomb at World(72) and the turret hitting an enemy placed via World. If they all still pass, the refactor kept the semantics.